The shared loading-indicator view is named ModerActivityIndicatorView, a misspelling of "Modern" that doesn't match its sibling ModernEmptySplashView. Every page and template that builds the indicator in code repeats the typo, and one page already stores it in a property spelled ModernActivityIndicatorView that holds a ModerActivityIndicatorView. This makes the code hard to search and easy to get wrong. The type, its references, and the name it is registered and styled under should all read ModernActivityIndicatorView consistently. Indicator behaviour must not change.

Right now this template builder creates a ModerActivityIndicatorView next to a ModernEmptySplashView. It registers the indicator in the grid's own name scope as "ModerActivityIndicatorView". It uses the same string as a fallback StyleId when none is set. It binds CustomerProvider, IsIndicatorTitleVisible and IsBackgroundVisible through the Moder-prefixed bindable property fields, and it builds a fade trigger keyed on typeof(ModerActivityIndicatorView). The misspelling is probably in the indicator class itself, so every consumer has picked it up. That explains one page where the property is already spelled Modern but the type is not.

I will rename the type and update every reference: the constructor calls, the bindable property accessors, the DataTrigger target types, and the typeof passed to CreateFadeTrigger. The other page and template files that build the indicator need the same edits, along with the class definition and any files not in front of me. The compiler catches missed type references. It does not catch string literals, so the name-scope registration and the StyleId fallback need their literals changed by hand. I am changing those strings too, so the name matches the splash view's convention. Any FindByName lookup, style selector or UI test that uses the old string will need to change with them, and I still need to check for those.

On the page that has a property named ModernActivityIndicatorView, the property now has the same name as its type. Its SetBinding call does not qualify the type as Loyalty.Mobile.Views.ModernActivityIndicatorView, so the static property access is written with the bare name that is now also the property's name. That call needs a careful look once the rename is done.

The change to the view is purely a rename, so behaviour should stay the same. A test should pin down three things. The template resolves "ModernActivityIndicatorView" in its name scope. The fallback StyleId equals that string. The fade trigger still fires on RangeTransactionsLoading.